In the corrosion metric's colour banding, the local thresholds are named the wrong way round. `redLine` holds the green limit and `greenLine` holds the yellow limit, so a comment has to warn readers "despite the names". The names should say what each value bounds, so the green/yellow/red logic reads correctly without that warning and the band boundaries stay the same.

The method sets `redLine` to `yellowLine` (0.8 or 0.7) and `greenLine` to `VERY_HIGH_THRESHOLD`. Results at or below `redLine` are Green, results up to `greenLine` are Yellow, and anything else falls through to the remaining branch. The comment also says results above 1.0 are red. `ScaledResultValue` is `finalRes / greenLine`. The behaviour is right, but every reader has to translate the names. I'm renaming the two locals to `greenLimit` and `yellowLimit`, since each is the upper bound of that colour's band. I'm also dropping the "despite the names" caveat and keeping the description of the bands.

I'm keeping the change to a pure rename rather than reworking the comparisons or inlining the constants. That leaves the `<=` boundaries, the scaling divisor and the recommendation text untouched. The sibling metric using `RED_FACTOR`, the white-rust `numProblems` score and the clarifier stream clones have the same naming problem and are renamed alongside this one. Existing tests should pin down three things: a result exactly at `yellowLine` stays Green, exactly at the yellow limit stays Yellow, and the scaled value is unchanged.